The stake levels (50, 100, 500, 1000, 10000, 100000, 1000000) are written as bare numbers wherever the game branches on the bet amount. This happens in the stake selector, in the AI's discard and take logic, in seat money setup and in the table's stake fallback. Changing or auditing a level means hunting down every literal. The levels should have one authoritative definition that all of these places refer to.

The stake selector already exposes named levels: mucCuocMoi returns C50, C100, C500, C1k, C10k and C100k. Yet the switch it uses, and the one that picks which button gets the selection marker, still matches on raw literals like 1000 and 1000000. Elsewhere the same values appear raw. TinhDanh uses thresholds such as tienCuoc > 100, > 500 and > 1000, plus the costPer ladder. TinhAn uses the 50/100 take odds. PlayerPrefs.GetInt("key_tien_cuoc", 50) appears in ChoNgoi, May and BanChoi, and BanChoi has the TienCuoc > 50 check. I want every comparison to point at the ChonCuoc constants so the levels live in one place.

Case labels need compile-time constants, so these members have to be const rather than static readonly; I should confirm that before relying on them in switch. While I'm in TinhDanh and KiemTraCa, I'll replace the rank literals 1, 2, 12 and 13 with BC.AT, BC.HAI, BC.Q and BC.K. That holds only if those constants carry exactly those values. Behaviour must not change at all, so a check should confirm that each level still maps to the same button and downgrade target. The AI thresholds should also keep their strict versus equal comparisons.